The instrumentation library still reaches into Got.Libraries.General for its text helpers, such as checking whether a message has text and collecting inner exception messages. It should stand alone, with no dependency on the General library, so that it can be used and shipped without it.

In the exception-display code, the message is built from helpers in the General library. If ShowInnerMessages is set, HasText decides whether to append a blank-line separator, and then GetInnerMessages(exception) is appended. Otherwise, an empty message falls back to exception.Message, because a null message does not work. Another file in this namespace calls General.Util.HasText, and a third has a using for Got.Libraries.General. Those references are the whole coupling, so I remove them and point every call at a Util class inside Got.Libraries.Instrumentation.

Copying HasText and GetInnerMessages into an Instrumentation-local Util is probably simpler than adding a new shared dependency. The behaviour has to match exactly, and the null-versus-empty handling of message matters most. A test should check that an empty message still becomes exception.Message and that inner messages stay separated by "\n\n". The project references also still need a look to confirm General can be dropped.